The Exchange Courts screen no longer fits the current database. Its court drop-downs read from old case tables, so users cannot reliably pick the source and target courts. They should be able to choose both courts by name, tick cases and move them to the other court.

Today Functions only hands back a DataTable through GetTableData, which calls SQLHelper.FetchDataTable. Nothing here binds a ComboBox to a query so that it shows one column and gives another back as SelectedValue. The form wants ddlCourt1 and ddlCourt2 filled from the Court table, showing CourtName and keyed by CourtId. Its grids probably react to the chosen id. So I will bind through DataSource rather than add strings to Items; then setting SelectedValue works, and the test uses that. Before binding I clear DataSource and turn off Sorted, since a sorted combo cannot take a data source.

A caller may also want a placeholder row first. I insert it only when defaultText is not empty and both member columns exist. I convert defaultValue to the value column's type, because CourtId is numeric. A null result from GetTableData becomes an empty table. If there is no default, I set SelectedIndex to -1, so no court is picked until the user chooses one. Binding may fire selection events, so I still need to look at how the form handles them.

The form also changes. Its grid query reads ClientMaster, and ValueHolder becomes a Boolean, so the tick checks compare against "TRUE". A test should pick the courts by SelectedValue and check the row counts in both grids. It should then tick a case, run the move, and confirm that the case's CourtName and CourtCd were updated and that the grids were refreshed.